Callers that keep a single cancel source alive across several string downloads through HttpHelper, and only cancel it later (for example when closing), can run into trouble at that point. Cancelling after those downloads have already finished should be quiet: no exception, and no effect on requests that are long done.

HttpHelper.DownloadStringAsync takes a CancellationTokenSource rather than a bare token. My reading is that each call probably hooks something onto that source's token, such as a callback that aborts the request or disposes its client, and never unhooks it when the download ends. Reusing one source then piles up stale hooks. A later Cancel runs every one of them against objects that are already finished or disposed, and an exception from one of them can come back out of Cancel itself. I still need to check the exact code paths in HttpHelper.

The fix belongs inside the helper, not in the callers: whatever a call attaches to the token must be released when that call ends, whether it succeeds, fails or is cancelled. A linked source per call would also need disposing, so it does not remove that duty. I'll pin this down with an online test in the Online tests class. It reads the service-locator address from the SERVICE_LOCATOR_URI environment variable, runs two downloads on one source, and then calls Cancel, which must not throw.